The generated argument-block classes in GALRADEX.ER1_0_0 still depend on the HMI.Core.Compat layer and declare members with `override`. They should compile against the current HMI.Core contract without the compat shim, so that the shim can be retired.

Right now this class imports HMI.Core.Compat and statically imports HMI.Core.Compat.Functions. It also aliases Environment to HMI.Core.Environment and marks ClassArguments and TextResources as `public override`. That only works while the base type these members override comes from the compat layer. Without that layer, `override` has nothing to bind to and the usings don't resolve. So I'll drop the three compat-related usings and make both properties plain public members. The sibling IFC400 and GALRADEX blocks do the same to StructureLength, ClassArguments and TextResources. I'm not reshaping the members into explicit interface implementations, because public members keep call sites unchanged.

The getter bodies stay as they are. ClassArguments still creates wrappers lazily and stops early if enumeration stops, and TextResources is still empty. I still need to check that nothing in the file used Environment or the static Functions helpers unqualified. A test should confirm the block builds, that ClassArguments yields in slot order with a count matching StructureLength, and that TextResources is empty.